PopToInstanceAndClearCache reloads the target screen in the wrong order. When it pops screens above the target, the target is reloaded immediately. That happens before the target is uncovered and activated, and with an outro it happens before the pop has even finished. When the target is already on top, the reload should simply happen. The uncovered screen should always be activated first and reloaded afterward, whether or not an outro is used.

Today the method finds the topmost index of T, calls PopTo(index + 1, outro, intro), and then calls OnReload on that screen at once. Without an outro the pop probably activates the screen synchronously, so the reload lands after activation. With an outro, the pop is deferred until the effect ends. The reload then runs while the covering screen is still up, and the later "uncovered" activation comes after it. The reload has to move into the code that finishes the pop, right after Activate(ScreenTransition.Pop(popped)). That code runs in both the immediate and the deferred path.

I'll keep a static flag that is set just before PopTo and checked in the pop-completion code. There, OnReload is called on the new top screen, and the flag is cleared whatever the outcome, so a later plain pop won't reload anything. If the target is already on top, nothing gets popped and nothing gets activated, so I reload directly and return. If T isn't found, it stays a no-op.

The test logs OnReload. It should run the pop once with no outro and expect "A uncovered" then "A reloaded". It should then run it again with an outro and check that nothing new is logged until Update completes the effect.